When a popup is scheduled with ShowWithDelay and then hidden before the delay runs out, it still appears once the delay expires. A hide call should cancel any pending delayed show, so that stale popups don't pop up after the UI has moved on.

ShowWithDelay starts the ShowAfterDelay coroutine on BsGame.Instance so that it outlives this object being deactivated. The comment there admits the flaw: nothing stops the eventual show if the popup was hidden in the meantime. There is already a DelayedShowing field. I need to confirm that ShowAfterDelay sets it before waiting and checks it before calling ShowMessage. If it does, the missing piece is HideMessage clearing it. Tracking and stopping the coroutine instead would be awkward, because it runs on another object.

The clear has to come first in HideMessage, before the early return on !Visible || Hiding. During a delay the popup is usually not yet visible, so a later clear would never run in exactly the case that matters. Instant and animated hides should both cancel. The comment on ShowWithDelay should describe the new behaviour. A test should call ShowWithDelay, then HideMessage before the delay ends, and check that nothing appears. It should also check that hiding an already visible popup still works.